The Linux disk space sensor has two log-record faults. Building log records for a missing sensor result throws a null reference exception instead of yielding nothing. Hostname lookup failures are logged with a template that carries only the device address and error code, so the result code and error message are dropped. Both should be handled cleanly.

GetLogRecordsForResult dereferences result right away to read TotalDiskSpace, FreeDiskSpace, FreeDiskSpacePercent, ResultCode, ErrorCode and ErrorMessage. A null result, probably from a collection cycle that produced nothing, throws before ComputeLogRecord is even reached. I want an early return of an empty list. I am not pushing nullable values into ComputeLogRecord because with no result there is nothing to describe. An empty enumerable also matches the method's existing path where record comes back null and nothing is emitted. A test should pass null and assert an empty, non-null sequence.

In ComputeLogRecord, the HostnameLookupError case formats "(LOGED, address, errorCode)". That loses the result code and the error message, which are what explain why the lookup failed. I will switch it to the LOGU template with address, resultCode, errorMessage and errorCode as literal tags. Whether LOGU expects exactly those four arguments in that order, and whether LOGED is still used anywhere else, still needs checking in the language resources. A test should pin the exact message string for a HostnameLookupError result and confirm logType stays DeviceLogType.Error.